Page classes that derive from PageBaseClass all record whether they are showing or closed in m_ShowState. Each page does it differently: raw 1 and 0, several local enums, or int casts. The conventions do not agree, so code reading the state cannot trust it. Every page should report shown and hidden the same way.

Right now this page sets m_ShowState to PageShowState.SHOWN in ShowPage and StartFadeIn, and to PageShowState.CLOSED in ClosePage and StartFadeOut. Other pages set 1 and 0, ShowState.SHOW and HIDE, or (int)SHOWSTATE.Showing and Closed. Whatever checks m_ShowState has to guess which meaning applies. Any enum whose values do not line up with 1 and 0 would quietly break that check. The cure is one pair of shared values on the base class, SHOW_STATE_SHOW and SHOW_STATE_HIDE, used by every page. I could keep one of the existing enums instead, but it belongs to a single page or namespace, and the pages span several namespaces.

The timing stays as it is. The state still flips to shown at the start of a fade-in and to hidden at the start of a fade-out, before the coroutine finishes, so only the values change. Every other subclass must switch too. The per-page enums, and possibly the base field's type, may then be unused and need checking. A test should show, one page at a time, that after ShowPage or StartFadeIn the state equals SHOW_STATE_SHOW, and after ClosePage or StartFadeOut it equals SHOW_STATE_HIDE.